Disposing an SDF importer does not release the opened .sdf file; the handle stays open until the process exits, so the file cannot be replaced or deleted. Reading a table whose name needs quoting, such as one containing spaces, also fails. Both should work.

The explicit IDisposable.Dispose on this importer is empty, so m_Connection and m_Engine stay alive after callers dispose it, and the .sdf file stays open. I will dispose the connection first and then the engine. A test should count the process's open handles on the database file: one more while the importer is alive, back to the starting count after Dispose. Callers also need to dispose what they are handed. The grid reset probably needs a look so that the old result set gets released there too.

GetTableContents builds "SELECT * FROM " plus the bare table name. A name with a space or a bracket breaks the query. Wrapping the name in square brackets and doubling any closing bracket inside it handles every name without a whitelist. In the table-loading loop, the adapter is disposed only after tables.Add, so an exception from Fill leaks it. Disposing it in a finally right around Fill closes that gap. The duplicate-key assumption on Add still holds because the names come from INFORMATION_SCHEMA.TABLES.